The LebenDruck print code is full of explicit casts that do nothing: casting `indexinfo` to `BT_InfoBasis`, the TAA health product to the Tarifierung `BT_Produkt`, `TAA` to `BT_Geschaeftsvorgang`, partners to `BT_Partner`, and `Betrag` values to `Decimal`. They make long lines harder to read and hide the real types. The calls should work directly on the values, and the printed output should stay exactly the same.

Across the print classes, values are cast before members are used on them. Examples are `((BT_InfoBasis)indexinfo).AuswahlEintrag()`, `((SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt)TAA.GetKrankenProdukt()).Elementarprodukt` and `((BT_Geschaeftsvorgang)TAA).GetArbeitgeber(...)`. Sibling files do the same with `_vp` as `BT_Partner`, `_antrag` as `BT_TAA`, and `(Decimal)` around `Betrag`. I read these as upcasts, or casts to the type the expression already has, so each one can go without changing which member is called. One thing could break that. If a derived type hides a member with `new` instead of overriding it, the cast decides which member binds, and dropping it would silently switch to a different one. So for `AuswahlEintrag`, `Elementarprodukt`, `GetArbeitgeber`, `NamensString` and `PartnerID` I still need to confirm the static types and check that nothing is shadowed. For the `Decimal` casts, the same check applies to `Betrag`. It must be `decimal?`, or the `Value` and `?? 0` expressions will no longer compile.

I am only removing the casts and am not touching the logic around them. That includes the statement in this file that evaluates the TG6 lookup and throws the result away, and the repeated `GetKrankenProdukt()` calls. Other files in the namespace get the same cleanup, so the style stays consistent. A build is the main check here. On top of that, a regression test should compare the output of an existing print run before and after. It should cover the index-participation text, the employer name variable, and the health-insurer block for TG6/PEG/SG1.